The parameter definitions for the room temperature controller pages do not use one consistent set of parameter kinds. Enum choices are tagged `Variable`. The setpoint page is tagged `Separator`. Numeric settings are tagged `HexFloat6`. Sibling pages describe the same kinds of setting with `Enum`, `ETS2Parameter`, `UnSigned8` or `NotRequired`. Anything that reads these definitions to decide how to present or store a setting gets inconsistent answers for identical cases. Every parameter here should be classified by what it actually is: a pick from a list of options, a plain value inside a range, or a page. This should match the other controller pages.

Every parameter class here calls `Initialize` with one `ParameterType` argument that is meant to say what kind of setting it is. Today the choice seems arbitrary. `Par_CF1_UmschaltungHeizenKuehlen`, `Par_BetriebsartNachReset`, `Par_CF1_AusgabeStellgroesse`, `Par_CF1_AusgabeStellgroesseZusatzstufe` and `Par_SingleSetpointInComfort` all wrap enum variables with named options, yet they pass `ParameterType.Variable`. `Par_TotzoneSingleSetpointInComfort` and `Par_SetpointHeatingComfort` are numeric values bounded by their variable's range (5 to 100 and 10 to 40, per the comments), and they pass `HexFloat6`. `Pag_SetpointValues` is a page with no variable, and it passes `Separator`.

The root problem is that the type names describe unrelated things: storage encoding, ETS generation, layout. None of them describe the role of the setting. The neighbouring cooling pages show the same confusion from other angles. Enum choices there use `Enum` or `Variable`. Value settings use `ETS2Parameter` or `UnSigned8`, even one whose range reaches 65535. A dummy "extended settings" switch uses `NotRequired`. Those pages are moving to three role-based kinds: `ENUM` for option lists, `V_CONST` for ranged values, and `V_PAGE` for pages. This file has to follow, or consumers will still see two vocabularies for the same thing.

So I map each call by what its variable actually is. An enum variable becomes `ENUM`. A signed or unsigned ranged variable becomes `V_CONST`. The page, with its null variable and null default, becomes `V_PAGE`. I considered leaving the argument alone and having consumers infer the kind from the variable object. The explicit argument already exists, though, and every sibling file sets it, so making it truthful is the smaller and clearer move. I also avoid mapping old names onto new ones somewhere central. An alias would hide the fact that `Variable` was being used for enums, and the call sites would still mislead readers.

Everything else in each call stays as it is: the first argument (10u, 8u, 9u, 59u, 30u, 0u), the address attribute, the size and offset numbers, the default, the flags, and both text keys. The defaults still have to fit the new classification. The enum defaults of 1 are option values the comments name, such as Text_Heating, Text_via2objects and Text_yes_0. The value defaults of 10 and 21 lie inside their variables' ranges. The page's null default only makes sense for `V_PAGE`, so that pairing has to hold. Several comments in this file still name `Separator` and `HexFloat6`. They will no longer match the calls and deserve a follow-up look so they don't mislead.

Beyond this file, the remaining controller pages that are not yet converted need the same treatment. Any code that switches on `ParameterType` also needs checking. It probably has branches for the old names that must now handle `ENUM`, `V_CONST` and `V_PAGE`. If old members stay in the enum, I should see whether anything still depends on them before removing them.

A test should build the setpoint page and the heating/cooling switchover parameters and check three things. Every parameter backed by an enum variable reports `ENUM`. Every ranged numeric parameter reports `V_CONST`. The page reports `V_PAGE` with no variable. It should also confirm that defaults, text keys and help keys come through unchanged. A broader check can walk all parameters under the application and require that enum variables never pair with `V_CONST`, that ranged variables never pair with `ENUM`, and that no old type name remains in use.